The on-screen joystick misbehaves in the Fight scene. Dragging the movement stick doesn't move the fighter horizontally, because moveHorizontal always arrives as zero. Sliding the right stick straight from A to B leaves both buttons pressed. Reaching Fight from MainMenu can throw, because the shared joystick list still holds the previous scene's sticks. Movement, button state and scene loading should all behave correctly.

In the drag branch of Update I assign moveHorizontal from position.x. But position is zeroed at the top of Update and only rebuilt from the graphic after the touch loop, so at that point it still reads 0 and the fighter never moves. I could move the assignment after the loop. I'd rather compute position right there from gui.pixelInset, guiTouchOffset and guiCenter, using the same formula the post-loop code uses. The position-based check that follows also reads it. For the buttons, aPressed and bPressed are only cleared in the ±0.1 band, so going from above 0.1 to below -0.1 in one step leaves both set. Each branch should clear the other flag.

The static joysticks array and enumeratedJoysticks flag are filled once and never reset, so after a scene load the list probably points at destroyed objects. Resetting the flag in Start makes the next Update collect the new scene's sticks. The flag is static, so each instance's Start resets it again, which is harmless. JoystickFight has the same button and enumeration problems, and its array is typed as Joystick, so it gets the same fixes. Tests should drag the pad in Fight and assert moveHorizontal > 0. They should also load Fight from MainMenu and assert no exception.